The main menu form no longer reliably reads its launch arguments through the bare `Command()` call; it probably fails to compile or binds to the wrong thing. Startup depends on that string for table, server, user and encrypted password. The form should again get the raw command line exactly as before.

At startup `FrmMenuPrincipal` calls `Command()` twice. The first call splits the result on "&&&" into `linev`. It needs at least four fields (table, server, user, encrypted password), ignores anything past the fourth, and stops startup if there are fewer. The second call stores the same string in `args` for loading the logged-in company. The unqualified name `Command` is probably now ambiguous, or shadowed by some other member or type with that name elsewhere in the project. So the call no longer reaches the Visual Basic runtime function.

I will qualify both calls as `Interaction.Command()`. That keeps exactly the same raw string: the text after the executable name, with the "&&&" separators intact. I am not switching to `Environment.GetCommandLineArgs`, because it splits on spaces and includes the program path. That would change how `linev` is built. Renaming whatever now conflicts would touch code I have not checked.

Other bare `Command()` calls in the project still need a look. A test should check that "t&&&srv&&&u&&&x" still yields four parts assigned in order, and that fewer than four still stops startup.